In the championship car chooser, the left and right arrows misbehave once the player has picked a car. After choosing a team and then a specific car, pressing an arrow does not step to the neighbouring car in that team's preview list. It jumps to whatever entry matches the chosen car's number, or runs off the expected wrap. The arrows should always move one step from the car currently previewed and wrap at both ends. Separately, the championship system should record which team the player picked, so later code can find the player's team directly.

Right now `ButtonLeft` and `ButtonRight` step `carSelected` and pass it to `carSelection` as an index into `tempCars`. They wrap from 0 to `tempCars.Length - 1` and back again. `carSelected` starts at 1, though, and the car-choice handlers such as `MyCarSelected6` probably write a car number into it. That number says which car was chosen. It is not a position in the team's list. So once a car is chosen, the next arrow press starts from a meaningless position, and the preview lands on the wrong model. One field is doing two jobs, and that is the root of the problem.

I could try to convert between car numbers and list positions inside the arrow handlers. But the mapping depends on how each team's list is built, and it would be fragile. Instead I'll give the preview its own integer, `previewIndex`, with a short comment saying it is the place in `tempCars` that the arrows walk through. The arrows will read and write only that field. `carSelected` stays the player's chosen car and means just that. Since `previewIndex` defaults to 0, the first arrow press after opening a team starts from the first entry. That matches the wrap comment, which still assumes `tempCars` is non-empty. Whether anything else should reset or sync `previewIndex`, for example when the team changes or `carSelection` is called from elsewhere, still needs a look.

The four team-selection handlers already set `isPlayerAssignedToTeam` on the chosen entry of `championshipTeams`. Each will now also store `teamSelectedByPlayer` in `champSystem.playerSelectedTeam`. That way other code can get the player's team without scanning the flags. All four windows need the same line, or one team would silently go unrecorded.

Tests should pin down both fixes. After each team window is chosen, `playerSelectedTeam` should equal that window's zero-based team index, for instance 2 for the third window. For the arrows, the test opens team 3 and calls `MyCarSelected6` before `ButtonLeft`. It then asserts that the preview object is the expected model (`07BMWX3(Clone)`). This shows that choosing a car no longer moves where the arrows start from.